The page outline treats every page as one column. On a page set in two or more columns, the footnote area is placed as if the notes ran under the full body width, and the bottom of the body text is judged over the whole page instead of the column that carries the note. The outline also cannot say how many columns a page has, how wide its footnote area is, or whether notes hang in the rightmost column. Callers that compare our page breaks with Hancom's need this to explain moved breaks on column pages, so the outline should report it.

Today the outline builder walks the body paragraphs, groups their lines by page, and then builds one outline per page. For footnotes it calls PageFootnotes with the page geometry, the anchor bottoms, the carried-over notes and a single TextEnd over all blocks. Nothing in that path knows about columns. The column setting lives on the paragraph (p.Columns). The geometry is per section, not per column, so a two-column page gets notes sized and placed against the full TextWidth.

Column settings behave like Hancom's: a section starts in one column, and a setting applies from the paragraph that carries it onward. So while walking paragraphs I keep a running HwpxColumns that resets to HwpxColumns.One whenever the section changes and takes p.Columns when it is present. For each page a paragraph lands on, I record the setting with the larger Count, because a page can switch column counts partway and the widest layout is the one that matters for the notes. I could try to infer columns from line x-positions, but the declared setting is exact and already at hand, so I use that.

When building each page I look up the latest recorded entry at or before that page. A page that holds only a table piece has no body lines of its own, and it should keep the columns of the page before it. If nothing is recorded, it falls back to one column. From the setting I build column spans in mm with cols.Span(k, TextWidth), offset by the outline's BodyLeft. PageFootnotes then receives the spans, the anchor lefts, and a TextEnd limited to an x-range, so it can place notes against the column the anchor sits in. This means PageFootnotes needs a new parameter. It also needs an AnchorLefts helper and a TextEnd overload that takes a horizontal range. I still need to check how PageFootnotes uses the spans internally so it agrees with my later column lookup.

After the footnotes are placed, I set three values on the outline. Columns is the page's count. RightColumnHasNotes is true only on pages with more than one column where some note's anchor falls in the last column. NoteWidthMm is null when there is no footnote area. It is the full body width when no note could be mapped to a column. Otherwise it runs from the left of the leftmost noted column to the right of the rightmost, rounded to two places. To find a note's column, I look up its anchor by the paragraph key plus anchor line first, then by the paragraph key alone. I allow half a millimetre of slack on each side of a span so rounding doesn't drop an anchor sitting right on a boundary. Unmapped anchors give -1 and are filtered out.

The PageOutline record needs Columns, NoteWidthMm and RightColumnHasNotes as init properties defaulting to one column, null and false. It also gets derived values such as the note top and bottom and the available height, so single-column output stays as it is.

Tests should cover several cases. A single-column page with a footnote should report one column and a note width equal to the body width. A two-column page with the note anchored in the right column should report RightColumnHasNotes and a note width equal to that column's width. A two-column page with notes in both columns should get the full span. A table-only page following a two-column page should inherit two columns. A new section should drop back to one column even when the previous section ended in two.